When the WMS service runs under Mono (for example on a Linux host), any attempt to print a label through BarTender takes down the whole process instead of failing just that print job. Every print path behaves this way. What is wanted is for a print request on Mono to end with a normal, catchable error that says COM/BarTender is unavailable, so the rest of the application keeps running and the failure can be reported.

Each of the three print routines builds the BarTender CLSID and then calls System.Activator.CreateInstance on Type.GetTypeFromCLSID to get a BarTender.Application, then opens the .btw format. On the Windows .NET runtime, a missing BarTender install makes CreateInstance throw, and the existing comment implies the surrounding code handles that. Mono has no COM, though, and creating a COM object there aborts the process outright rather than throwing, so no handler ever runs. Checking afterwards is not possible. The only fix is to keep CreateInstance from being reached under Mono at all.

I detect Mono with Type.GetType("Mono.Runtime") != null, the usual idiom, and throw PlatformNotSupportedException with a clear message just before the CreateInstance call in all three routines. Throwing, rather than returning quietly, lets the exception go through the same error path a failed COM creation already uses on Windows. That path probably logs or reports the failure, but it still needs a look. I keep the check inline in each routine so each matches the existing shape. A shared helper would remove the repetition, but three short copies are acceptable. Nothing changes on the Windows runtime. A test should confirm that a print call under Mono produces the error rather than a crash, and that the Windows behaviour is unchanged.